The Priemnica Excel export code has throwaway local variables that are used once and then discarded. Examples are the template path in the constructor and the helper that only looks up the current user. They make small methods noisier to read. Tidy these spots without changing behaviour.

In the CPrienicaExcel constructor, the template path is first built into a local fileName from AppDomain.CurrentDomain.BaseDirectory plus the LonExcel PRIEMNICA.xls suffix. Only then is it copied into m_BaseExcelDocument. Later, inside the try block, a Common.CVratiKorisnik is created only so that FindKorisnik can be called once. I will assign the concatenation straight to m_BaseExcelDocument and call FindKorisnik on a freshly constructed CVratiKorisnik. The rest of the code only uses the returned korisnik, so the null check and the range writing stay exactly as they are.

This is purely cosmetic. The string stays the same, and the order of construction and the lookup stay the same, so behaviour cannot change. I am doing the same cleanup in the sibling class whose Execude method holds frmPriemnica in a local just to call Show. There is nothing new to test. An existing run of the export should still open the same template and fill in the komitent cell when a user is found.